The launcher's class for picking a game folder and indexing its files uses member names that say nothing about what they do. A flag that means "files are indexed" reads like an editor option, a method that opens a folder is named after a decompressor, and "remove a saved line" reads like a touch-button definition. Both launcher variants have the same problem under different names, so the test harness has to treat them differently. I want clear, matching names in both variants and in the harness, with no change in behaviour, so the load and resolve paths can be read and maintained.

Right now the launcher game asks AssetName for everything about the chosen game folder. GoRightThroughFolded_ColumnSelectionMode guards the loops in the assembly resolver and in LoadCoreAssembly. ReadAssetEffect is the dictionary of indexed files, whose values carry FullPath and Bytes, and both loops search it for a path ending in a given dll name. ImeKeyUp is false while the folder walk runs on the thread pool and true once it ends. Update checks it, together with a non-empty index, before loading the core. Lz4DecoderStream only queues that walk. DicTouchButtonDef removes a saved entry when the delete button is held on a list item. GetFile fills the folder list through four out parameters named textName, file, path and files, which do not say what they hold.

None of this is a bug. The trouble is that every call site reads as if it did something else, and anyone following the load path has to keep a private glossary in their head. The other launcher variant has the same class shape under MF_SEPARATOR, with its own unrelated names: WorkingBufferSizeMin, SetGlobalLocale, UpdateSampleText, CompressDir, MF_POPUP. So the Versions record in the harness wires up two sets of lambdas that do the same thing.

I'm renaming the class itself, not adding wrappers or aliases beside the old members. Aliases would leave two names for every concept, and the old ones would keep turning up in new code. The class becomes GamesList in both namespaces. HasFiles, AllFiles, IndexingDone, OpenFolder and RemoveLine replace the old members, CurrentFiles replaces LzxDecoderStream in the activity, and the value type is called IndexedFile. Giving both variants the same names makes the two Versions entries line up. In this file that means the resolver, LoadCoreAssembly, Update, the overlay in Draw that dims the screen and draws ">" at an x position equal to the file count, the hold-to-delete and open branches in the list, and AddItems. The out parameters of GetFile become dirPath, filePath, text and games, in the same order. The activity's GetAllFiles, ReadAllBytes and OnActivityResult forwarding change with the class, along with the comment about why InstanceField is set early.

One edge case matters. With two classes called GamesList, the harness can no longer import both namespaces. I drop those usings there and qualify each reference as Content_Type.GamesList or EnumChildAnchorIndices.GamesList. The string arguments to Versions ("folderList", "statusText" and so on) refer to fields on the game, not on this class, so they stay as they are. I still need to check whether anything looks these members up by name through reflection or strings. A rename would break such a lookup silently, without a compile error.

The test should pin down that behaviour is identical. For both variants the harness should still read the file count, the indexing-done flag and the remove-line delegate, and get the same values as before: the count is zero before a folder is chosen, IndexingDone becomes true after the walk, and RemoveLine drops the chosen entry. LoadCoreAssembly should still find GameDreamFactoryAndroidCore.dll in the index once indexing is done. A clean build of both launchers and the harness covers the rest.